The game test suite stops at the early jobs. Nothing yet checks the features players meet once a run gets going: combo multipliers and their effects, the one-time ad revive followed by the game-over panel and coin doubling, pausing, resuming, replaying and returning to the menu, the slow-motion power-up, and the magnet power-up. These should be covered end to end so regressions show up. Moving rings also need to travel vertically, back and forth across the middle of the track, rather than sliding along the direction of travel.

The suite ends with the game-over check after a short wait. Everything after that goes untested: the score multiplier and its visuals, the revive flow, the pause menu, and the two collectible power-ups. I want one scenario per feature, driven through the same helpers the earlier jobs use: Next, TargetOf, FallThrough, PlacePlayer, Run with "wait" and "click" commands, Shown, TextOf and Score. That way the tests read like a player's actions and assert on what the player sees.

SpawnManager sets up a moving ring by keeping its spawn position as startPoint and putting endPoint ringMoveLength to the right, so the ring slides along the direction the player travels. I want moving rings to sweep vertically instead. The end point moves from the start by ringMoveLength against Mathf.Sign of the ring's y, so a ring above the centre line moves down and a ring below it moves up. One edge case: Mathf.Sign(0) returns 1 in Unity, so a ring spawned exactly at y = 0 moves downward. That is acceptable. If ringMoveLength is larger than the ring's distance from the centre, the ring crosses to the other side, which also seems fine. This also probably makes my tests more predictable, because TargetOf aims the player at a ring whose x no longer drifts ahead.

For combos, I pass cleanly through three rings in a row and then a fourth. The assertions cover the score (2, then 9), the "X2" and "X4" multiplier text, and the FireCombo tint moving off pure black. They also check that smoke shows first and fire and sparks show later, that a combo text image appears, and that the camera shakes. One quirk I am pinning on purpose: the circle multiplier UI stays at its starting x until the fourth ring, then shifts by 10.

For revive, I first collect a coin group with gravity turned off, then die on a brother ring. The test then checks that RevivePanel appears, that time is frozen, and that SkipButton appears only after a delay. ReviveCounter should read "2". Clicking ReviveButton should log a finished rewarded ad, show ContinuePanel, and place the player 6 units behind the last dequeued spawn. A second death must skip the revive offer and go straight to GameOverPanel. The panel should show a score of 0, coins of 5, best of 0 and the DeadSkin0 sprite. DoubleCoinButton should then raise both the shown coins and the stored currency to 10 and hide itself.

For pause, the checks are that the player's x does not change while paused and that it moves on after resume. ReplayButton should reload the Game scene with the score reset, and PauseMenuButton should reach the Menu scene with timeScale back at 1. That last point guards against carrying a paused time scale into the menu. For slow motion, picking up the power-up should show its button and deactivate the pickup. Clicking the button should play slowMotionSfx, set timeScale to 0.7 and bloom to 10, and the counter should read "4" after about a second. After roughly five seconds everything should restore. I keep re-placing the player throughout so an unrelated death cannot end the run.

For the magnet, the test checks the magnetSfx sound, the IsAssimilatePowerUp state and wave1 being enabled. It then checks that currency reaches 3 from coins pulled in while the player is held still. It also relies on the child at index 4 of the magnet's parent still being active. That depends on how the coin group prefab is laid out, which I should confirm. Finally, the power-up and its wave effect should switch off once it expires.